The custom add and remove accessors for the progress event in GraphLib use a misspelled local variable, "newEventHanlder". It is only cosmetic, but it distracts reviewers and makes searching the code awkward. The name should be spelled correctly, with event subscription behaving exactly as it does now.

Both accessors of the progress event use a lock-free retry loop. Each pass reads the current delegate, builds a new one with Delegate.Combine (in add) or Delegate.Remove (in remove), and tries to publish it with Interlocked.CompareExchange on the progress field. The loop repeats until the value it gets back equals the handler it started from. The temporary holding the new delegate is named newEventHanlder in both accessors, which is a plain typo. I rename it to newEventHandler in both places and keep the rest of each loop unchanged. That includes the cast to ProgressEventHandler, the CompareExchange arguments and the loop condition, so concurrent subscribe and unsubscribe behave as before.

Since this is a local rename, no callers are affected. I still need to check whether the same misspelling appears in other files, which probably get the same fix. No new test is needed. Existing tests covering subscribing and unsubscribing progress handlers should pass unchanged, and a clean build confirms that every use was renamed.